The WCF query service should accept connections only from the local machine, but at present it can be reached from other hosts on the network. Separately, when the service host could not be created (for example, because of bad service configuration), StartService should report failure by returning false instead of crashing.

The HTTP endpoint is added to serviceHost with the basic binding as it is, so the host-name comparison mode stays at its default. Under Mono that default lets the listener take connections on every interface, not just localhost. I think Mono reads HostNameComparisonMode only from the HTTP transport element, so setting it on the outer binding probably has no effect. I will wrap the binding in a CustomBinding, look up its HttpTransportBindingElement, set Exact there, and register the endpoint with that binding. Because the timeouts and message size are already set on the original binding, the wrapper should carry them over.

Second, StartService reads serviceHost.State without checking for null. If constructing the host failed, serviceHost is null and this throws, so I will add a null guard. A test should confirm that a TCP connect to a non-loopback IPv4 address on the configured port fails. It should also run StartService in an AppDomain whose config names a missing behaviour and check that it returns false.